In UserLogic, QueryScore and the level-progress calculation carry small bits of noise. One is a temporary variable that is only returned, the other a redundant second float cast. They are meant as a tidy-up that leaves behaviour exactly as it is, so the code reads more plainly for whoever touches it next.

QueryScore builds the score path from level and unit with GameLogic.GetScorePath. It looks that path up in stageScores, falling back to 0 when the key is missing, stores the result in a local `score`, and returns it. The local adds nothing, so I return the conditional expression directly. The progress method divides `(float)user.exp` by `(float)levelUpexp`. Once the left operand is a float, C# promotes the int divisor on its own, so the second cast is redundant. I keep the first cast, because dropping it would turn this into integer division and break the documented case of exp 3 against a threshold of 10 giving 0.3.

I stop short of a larger rewrite, such as switching to TryGetValue, to keep the edit purely cosmetic. A test should pin QueryScore to 0 for a missing path and to the stored value for a present one, and should pin the progress value to 0.3 for exp 3 over 10.